When patching fails partway, the client still writes the server's version to the local version file. This happens when the patch list cannot be fetched or when one of its files fails to download. On the next launch the client thinks it is up to date and never fetches the missing content again. The local version should advance only after a full, successful patch, so an interrupted update is retried on the next launch.

Right now the coroutine gets the server version, runs DownloadPatchFiles, and then calls UpdateVersionFile unconditionally. A failure anywhere in the download step is therefore hidden by the version write. I want the write to depend on the outcome. I'll keep a member flag that DownloadPatchFiles clears at its start and sets at its end only when kUpdateList is empty, which probably means every listed file arrived. If the routine leaves early, for example because the patch list is missing, the flag stays false. I prefer this to returning a status through the nested IEnumerator iteration, which would be awkward. While I'm here, I'll also dispose the version download once its text is read.

When a file download fails, the else branch disposes the request and nulls it, but nothing stops the loop. Per launch the file should be requested once, and the rest left for the next launch. So that branch will end the coroutine, and I'll add a comment saying so. Related fixes in PatchList and PatchVersion (saving with no existing file, numeric product-version comparison) still need a check that they fit. The test should fail patching twice: once with the patch list missing and once with a listed file missing. Both times the old version file must stay unchanged, and the file must be requested once in total.